Saving a user's quick-access links through the UI settings service works, but reading the settings back returns only the browser appearance setting. The stored links never reach the client. The read should return both saved preferences, so a user's shortcuts survive a reload.

Today UiSettingService.GetAsync looks up the single UiSettings row for the user with AsNoTracking and builds a GetUiSettingResponse. It fills only BrowserAppearanceSetting, and the class summary even says only the appearance setting is returned. QuickAccessLinks is probably already on the response type, so the fix is to map uiSetting?.QuickAccessLinks next to the appearance value and drop that note from the summary. I keep the null-conditional so a user with no row still gets nulls instead of an exception.

The existing service test already makes a second UpdateAsync with a blank appearance and an empty QuickAccessLinks and checks that the first appearance value survives. I'll make the first update also store "[\"/receptions\"]" and assert both fields together as a tuple after the blank update. That pins two things: the read returns the links, and blank input doesn't overwrite them. The unknown-user read should stay null.